Looking up a company by CNPJ through the company-information endpoint does not work. It should validate the CNPJ sent in the JSON body, then return the active company's name and external/internal IPs. When nothing matches, it should answer "Empresa não encontrada".

The action receives `cnpj` as the whole JSON body object, but treats it as the bare document. `ValidaDocumento` gets `cnpj.ToString()`, which is the serialized object, not the number. The `addWhere("cnpj", ...)` filter is also handed the object itself. The filters go onto `objEmpresa`, yet `CarregarObj` and the `temregistro` check run on `objApi`, a `cAPI` with no filters. So the fields read afterwards from `objEmpresa` were never loaded.

I'll pull the value with `cnpj["cnpj"].ToString()` in both places and call `CarregarObj`/`temregistro` on `objEmpresa`. `objApi` is then probably unused here, which still needs a look. Tests should cover two active companies returning their own name and IPs, an unknown but valid CNPJ giving codigoretorno "1" with "Empresa não encontrada", and an invalid CNPJ surfacing the validation exception message. The unit-lookup join is also being corrected to `u.idempresa`.